The intro hint in LevelScript builds its text through a temporary called denyText. It is declared empty and then immediately overwritten. The name says nothing about what the value is, and it makes the block harder to read. The same intro hint should show with less noise around it.

The intro block in LevelScript runs once script_frame_count passes 60 and shown_hint_intro is still false. It hides all instructions, then declares denyText as string.Empty and at once assigns it DeleteTestStuff.current.instructionText. It then passes denyText to Instructor.flashTimed with 104 and string.Empty. The temporary adds nothing. Its empty starting value is never used, and "deny" has no clear link to an intro instruction. Renaming it would still leave a pointless step, so I'll pass DeleteTestStuff.current.instructionText straight into flashTimed. This fits the wider cleanup, which drops or renames unclear names such as foop, cVal and inVal.

Behaviour stays the same. The enclosing condition already requires instructionText to differ from string.Empty, so the value reaching flashTimed does not change, and the camera target assignments that follow are untouched. Nothing else depends on the local, since it is scoped to this block. No new test is really needed. At most, a check that the intro still flashes the configured instruction text after the frame threshold is enough.